When switching from live to historical view in the charts, the plot keeps stale series from live mode next to the archive lines, and the archive lines carry no legend names. The archive view should show only the historical lines, each labelled with its device and tag.

Today InitHistoricalLines clears only the `lines` dictionary before creating a DataLogger for each device parameter. The plottables that InitLiveLines already put on `avaPlot.Plot` stay there. After StartLive and then the historical load, the plot still holds the old live series, which are orphaned and not tracked in `lines`. The new scatters also get no LegendText, so the legend cannot tell the series apart. InitLiveLines clears the plot and dictionary together, so the simplest consistent fix is to call `avaPlot.Plot.Clear()` right before `lines.Clear()`. I prefer that to hunting for and removing individual live plottables. For naming, I set LegendText from the device config type, the device name and `p.Info.Tag`, in the form "Type(Name): Tag".

In the test I keep a reference to the AvaPlot so I can inspect it. After StartLive followed by InitHistoricalLines, the plot's plottables should equal `charts.lines.Values` exactly. The parameter's line should read "2ТРМ1(dev1): PV1". The existing value and gap assertions stay unchanged.